The `CalFirstFullyPartialDerivative` overrides for the traverse adjustment observations create a local `var thiss = this;` alias and then read every field through it. The alias does nothing and the misspelled name reads like a typo. It makes the derivative code harder to scan and invites copy-paste of the oddity into new observation types. I want these methods to use `this` directly, with identical coefficients, indices and control-point handling, so the math stays exactly as it is.

In this observation's `CalFirstFullyPartialDerivative`, the method assigns `this` to a local named `thiss` and then uses it for everything. That covers the P1/P2 X and Y indices, `IndexOfAng`, `dNo`, `dEo`, `HDApproximate`, and the `Station.IsControlPoint` and `Target.IsControlPoint` checks. The constructor call already uses `this.Index` directly, so the two forms are mixed. A local copy of a class reference points to the same object, so replacing every `thiss.` with `this.` cannot change behaviour. The seconds-per-metre conversion through `MathTool.RadToSec`, the sign flips between station and target, and the rule that control points keep zero coefficients all stay as they are. I could drop the qualifier entirely, but writing `this.` explicitly keeps the change mechanical and matches the existing `this.Index` usage. Any renaming or restructuring of the formulas is out of scope.

The same alias appears in the horizontal-distance observation's derivative method. I am fixing it there too, in the same way, so the two overrides stay parallel. Other observation types probably share the pattern and still need a look. The compiler catches any `thiss` reference I miss, because the local will no longer exist. A test, if any exists, should pin down that the partial-derivative objects are unchanged. For a known geometry such as dN=3, dE=4, the coefficients and index fields should match before and after, including the case where a station or target is a control point and its coefficients stay zero.